The auto-send tests check message boxes by polling until the text has been seen, and then sleeping for a fixed second. That only proves the dialog was raised. It does not prove it was answered and dismissed before the run-mode assertions run, so the tests are timing-dependent. They should wait for each dialog to be answered and then assert the resulting run mode explicitly.

Right now the end-time test waits on `Op.DialogSeen(...)` combined with `RunMode = RunModeList.Ready` inside one `WaitUntil`. The stop-confirmation and wrong-password steps wait on `DialogSeen` and then sleep for 1000 ms before asserting that `RunMode` is still `Auto`. Seeing the dialog only means it appeared. If the form is still blocked inside the message box, or has not finished handling the answer, the assertion can pass or fail depending on timing. Hiding the Ready check inside the wait condition also means a failure shows up as a timeout and not as a clear mismatch.

I'll switch these waits to `Op.WaitAnswered(text)`, the same helper the new About, Settings and Exit tests use. It returns once the dialog has been answered, so the stop and password steps no longer need the sleep. In the end-time test I keep the one-second sleep after the answer, to give any late mode change a chance to happen. Then I assert `Ready` with `Assert.Equal` on `CType(RunMode, RunModeList)`, so a wrong mode is reported directly. The tests should pin down three things: declining the stop prompt keeps the mode at Auto, a wrong password keeps it at Auto, and an end time already in the past leaves the tool Ready.